The shared settings object and the string helper are now exposed under iBS names (iBSVariable, iBSStr) rather than the old telleRio names. The GL display form still uses the old name when it checks whether it should stay hidden. It needs to follow the rename so the project builds and the hide setting keeps working.

The GL display form reads telleRioVariable.GLDLLVar.HideGLDisplay in three places: the Load handler, the Shown handler and the Resize handler. When the flag is True, each of them calls Me.Hide(). The Shown handler is there because Show makes the form visible again after Load, as its comment says. The shared globals now live under iBSVariable, and other forms such as FibuPasswort, LLAufruf and the template classes are moving to iBSVariable and iBSStr as well. A stale reference in this form would therefore probably stop the build or bind to the wrong thing.

I only swap the qualifier and keep the three checks as they are. Folding them into one helper would be tempting, but that changes more than the rename requires. The hide behaviour must stay exactly the same. A test should set HideGLDisplay to True and check that the form stays hidden after it is shown and after a resize. With the flag False, the form should stay visible at the start position. I still need to search the rest of the project for any leftover telleRio references.